The max-health field shared by all damageable objects is misspelled "defaultMaxHealh", and the player's respawn timer is misspelled "repsawnActionDelayTimer". The typos make the code harder to read and search. Both should be spelled correctly everywhere, with no change in gameplay.

ActiveObject declares the protected int defaultMaxHealh, and getDefaultMaxHealth returns it. Every subclass writes to it in Start: BotController from botHealth, and SpinTurretController, EnemyTurretController, BreakableWallController and PlayerController each set it to 100. BotController also passes it to healthBar.setMaxHealth in Update. Because the field is inherited, renaming it in ActiveObject breaks every subclass that uses it, so all of them have to change together. I also need to search the project for any other subclass or reference that still uses the old spelling. The public getter is already spelled correctly and keeps its name, so outside callers are unaffected.

Separately, PlayerController's private repsawnActionDelayTimer is used only inside that class, in the respawn move-delay and invincibility-frame logic, so it can be renamed on its own. Neither field is public, so Unity probably does not serialize either one, and scenes and prefabs should lose no values. Since this is purely a rename, the check is that the project compiles and that health values and respawn timing behave as before.